Deleting a course in the course list calls helpers whose names and comments say they count the course's teachers and schedule rows. It looks as if linked rows are never removed. The names should say that these rows are removed before the course is deleted.

When the user deletes a course, the handler builds the course from the selected grid row's Id. It then calls PersonCourse.CountForCourse and CourseSchedule2.CountByCourse, ignores their results, and calls courseDAL.Delete(). Both helpers pass the CourseId column and the course GUID as text to gateway.UpdateColumn. Their summaries talk about fetching a count. The gateway comment only says the value is bound as a string under a name built from the column, and I still need to check its body. The call order, dependents first and then the course, shows the intent is to clear the dependent rows, probably by deleting every row that matches.

I'll rename these helpers and the gateway method to say what they do, keeping the same int return and arguments. I won't add a separate delete next to the "count" methods, because those methods never counted anything. The same misleading names appear elsewhere, so I'll rename them too: PresenceRecord.LookupIdByMember in the member-card dialog, and a second gateway's UpdateField. Every caller needs updating, and the doc comments should say the result is the number of rows removed. A test should delete a course and confirm that its person-course and weekday rows are gone while other courses' rows remain.